The dashboard test expects the "MORNING STRETCH" tile, but the tile shown depends on the program day, and that depends on today's weekday and when Anna's program started. The test should pass whatever day it runs on, not only on some days.

The test now uses LoggedInDevice() and asserts that the dashboard shows "MORNING STRETCH". Program days count by weekday with Sunday as 0, so which tile comes next depends on the gap between Anna's ProgramStartedOn and the real date. That makes the assertion depend on the day of the run. Since the server now works out program days, a fixed start date in the seed data probably no longer pins this down.

Changing the seed start date globally might break other tests, so I'll set it in this test only. I'll call StartServer(), then set Anna's ProgramStartedOn to the coming Sunday, which is today.AddDays((7 - DayOfWeek) % 7). When today is Sunday, the modulo gives zero, so the start is today itself. Then I'll call StartDevice() and LogIn with her credentials. The start date has to be set before login so the dashboard reads it. The test should pin down that the first-day tile is shown when day one is next up. Date math uses UtcNow, which probably matches the server's clock.